The test suite has the same "run typed commands through Program.Run and capture the console output" helper written out by hand in more than one test class. Tests that play commands should share one capture routine, so the behaviour stays identical and doesn't drift between copies.

CombatJobsTests has a private static Play that swaps Console.Out for a StringWriter, runs each command through Program.Run, restores the console in a finally block and returns the captured text. MainJobsTests.Do repeats the same swap-and-restore inline before asserting there is no "error:". Two copies of this plumbing could drift apart, for example if one forgets the finally. The shared Fresh helper class is already what tests use for setup, so Play belongs there as a public static method. In CombatJobsTests I add `using static Fresh` so existing Play calls compile unchanged and System.IO can go. In MainJobsTests I make Do call Fresh.Play and keep its assertions on the output and on Engine.Exceptions.

The console must still be restored when a command throws, so the finally stays. Existing tests that check tips or log text pin down the behaviour, and a failing command should still leave Console.Out as it was.